Every test that checks the message boxes a form raises has to get its captured-message list through `Datos.Mensajes()`. That couples the dialog capture to each suite's own data helper. The capture should come from the shared `Pruebas.Comun` test library, in the same way the database helpers already do, so that the IxtaLia and BribeVio suites use one common mechanism.

Right now each test calls `Datos.Mensajes()` to get a `List<string>` that collects the text of dialogs shown while a form runs. In these IxtaLia tests that covers loading the dependency configuration, checking DSNs, and checking the service and minimum time. The file already brings in the shared database helpers through `using static Pruebas.Comun.BaseDatos`. The message capture still goes through `Datos`, so each suite probably keeps its own copy of the same hook. I am moving it into a `Dialogos` class in `Pruebas.Comun` and importing it with `using static`. That way every call site just reads `Mensajes()`, the same pattern the database helpers use. I prefer this to keeping a `Datos` wrapper that forwards the call, because the goal is one definition.

Every suite has to change together: the IxtaLia and BribeVio test files need the new import and the bare call. After that I need to check that no other `Datos.Mensajes` callers are left and that `Datos.Mensajes` itself goes away. I also need to watch for a name clash with another static `Mensajes` member. The existing assertions, such as a single message starting with "2 -- " or "No se encontró el manual", should pass unchanged. That confirms the shared capture still records the dialog's text.